Cloning an IntList, or adding another IntList to one with AddRange, reads the source's internal array and count directly. A list whose contents come through its own Count and CopyTo, such as a wrapper or subclass, clones or copies wrongly. Both should use the source's public view.

Right now Clone sizes the copy from m_count and does an Array.Copy out of m_array. AddRange copies x.Count elements straight out of x.m_array. Clone goes around the virtual Count and CopyTo members, and AddRange goes around CopyTo. If an IntList subtype keeps its real data elsewhere, which is probably what wrapper lists do, its own m_array and m_count don't reflect its contents. The clone then comes out empty or wrong, and AddRange copies stale slots while still adding x.Count to m_count. I route both through this.Count and CopyTo so any override is respected. I keep the direct m_array write only on the destination, which is always a plain list I own.

In Clone, the constructor gives newColl an array of exact length Count, so setting m_count from newColl.m_array.Length matches what was copied. When Count is zero, the next Add grows the array to DEFAULT_CAPACITY, as the comment says. In AddRange, EnsureCapacity still runs before the copy when m_count + x.Count reaches m_array.Length, and m_count advances by x.Count afterwards. A test should clone a wrapped or derived list and check the elements. It should also AddRange from such a list and check both contents and count. Self-append and an empty source need cases too.